The pagination view code names its tap recognizers after the control type they happen to be attached to (_view, _stackLayout, _image), using an underscore prefix that in C# usually marks a private field, not a local. When reading the gift card and page-indicator builders, you can't tell what a tap does without following the Tapped subscription. Rename these locals so each name says what the tap is for (view more, change page, sort), matching the same cleanup in the sibling pagination view. Behaviour must stay exactly the same. The point is readability and consistent names across the pagination views.

In this pagination file three TapGestureRecognizer locals are created and wired by hand. The one named _view subscribes viewMore_Tapped and goes onto lbl_name, the gift card title. The one named _stackLayout subscribes changePageTapped and goes onto each sl_backListPages indicator built in the page loop. The one named _image subscribes sortTapped and is passed to getImage("sort.png", ...) only when isTop is true. Each name describes the control type, not the action, and the leading underscore makes them look like fields even though they are method locals.

I'm renaming them to viewMoreTap, pageTap and sortTap. The sibling pagination file is getting the same pageTap and sortTap names in its equivalent blocks, so the two stay consistent. I considered dropping the locals and writing the recognizers inline, for example in a collection initializer on GestureRecognizers. I'm keeping the separate variable and += subscription instead, so the change stays a pure rename and follows the pattern the surrounding code already uses. Factoring out a shared helper for the duplicated page-indicator block is tempting, but that is a larger refactor than this naming pass.

Scope matters here. Each name is local to its block, and each variable has exactly three uses: the declaration, the Tapped subscription, and one Add or getImage call. I need to update all three uses per variable. I also need to check that no other local or field in the enclosing methods is already called viewMoreTap, pageTap or sortTap, since a clash would shadow or fail to compile. The pageTap recognizer is declared inside the loop, so each indicator still gets its own instance, and that must not change. The handlers viewMore_Tapped, changePageTapped and sortTapped keep their names and signatures.

No behaviour changes, so a successful build is the main check. A light UI test should still confirm three things: tapping the gift card name runs the view-more handler, tapping a page number changes the page, and the sort icon appears and responds only in the top row.